The reply-handling switch in the scan main form, and the scan-item reply handler beside it, use local names that do not match what the XML parsing calls put into them. Names like remaining and reserved quantity, first and last name, location rows and description hold other values, such as store, product, purchase and batch numbers, error text or UPCs. In the purchase-validation reply the supplier and purchase numbers are named the wrong way round. This misleads anyone reading or changing the handlers. The names and the comments about them should say what each value really is, with no change in behaviour.

The big switch over LMsgType gets its values from BC_XmlTrx.BCXmlTrx parsing calls through out parameters. Several of the locals that take those values have names that probably do not match the parser's meaning. In the stock check case, LRemainingQty and LReservedQty go to ReceiveStockCheckRespXml and then to LoadBinTransferItem, LoadBinAssignItem and LoadStockCheckItem, but they look like a store number and a product number. The warning cases reuse LRemainingQty to carry an invoice, purchase or transfer number into WarnUser. LFirstName and LLastName in BATCH_INFO-RESP, LLogName in USER_ACCESS-RESP, LBatchInvCap/LBatchInvCyc/LScanInfoMessage in SCAN_INFO-RESP, LProdref, LProdCode, LMessageToDisplay and LMessageToDisplay2, and LBinAction/LBin/LTheBin have the same problem. From the parser signatures, these read as an error and a display string, an access error, two descriptions and an external DB name, a closed batch number, a status number, UPCs, and a bin number with old and new bins. I still want to check each signature as I go.

VALID_PURCH-RESP is the worst case. LPurchNoOut is parsed from edRecSup, which is the supplier box, and is later written back into it. LSupNoOut is what reaches GetPurchXml. So the two names are swapped. I swap the names and keep every argument position the same. The value from the supplier box still goes into the third out slot and back into edRecSup, and the fourth slot still feeds GetPurchXml. The comment there should also say that the order in the reply is requested, not "the orders for the supplier". execGetScanItemResp in the partner file has the same kind of mismatch. location, locBuildings and locRows become back order, order quantity and purchase number, and Description becomes the error text. So the "no location rows" sound check really means "no purchase order", and its summary should say it returns error text.

I am doing this as a pure rename and not as a reshuffle into per-case blocks. The header comment warns that all cases share one scope. The variable from the stock check case is used again by the warning cases, LSeq is shared, and LBatchListIsUpdated crosses cases too. Splitting scopes would touch control flow I do not want to change here. Because of that reuse, the stock check variable's new name has to fit both uses. A store number is an integer like the invoice number it carries later, and I note in the warning case comment that the variable holds the invoice number there.

The shared scope brings its own risk. A name declared at case level cannot be used again in any nested block of the switch. So each new name has to be unique across the whole switch, and I need to check that before I settle on it. For example, the return batches case keeps a "2" suffix on its UPC variable for this reason. LStoreNo also must not clash with anything the warning cases already declare. Every later use must follow the rename, and that includes the header comment that lists the shared variables.

Behaviour must stay identical. The values still go through the same argument positions, the same conditions apply (LClosedBatchNo > 0 && LSeq > 0, LBinNo 1 to 3, purchNo == 0), and the same controls and DataRowView columns are written. Only the identifiers and comments change.

To check this, I first make sure the project compiles, which catches any missed use and any scope clash. Then I want checks for three things. A VALID_PURCH-RESP with a blank supplier box should fill the box and send GetPurchXml with the same value as before. BIN_TO_NEW_BIN-RESP with bin 2 should update BIN2 and clear txtBoxTrxBin2. A scan-item reply with purchase number 0 should still play the not-found-in-order sound.